Hovering over the numeric pad buttons and moving away again leaks memory and GDI handles. Each mouse-enter or mouse-exit swaps in a freshly loaded border bitmap, and the old one is never freed. In a long-running touch panel this piles up until the process runs out of GDI resources. Repeated hovering should not grow resource use.

Each time the code reads a property such as Properties.Resources.NumbericPadboderOnmouseover, it gets a new Bitmap; the existing comment already says so. On MouseEnter and on MouseExit the handler assigns one of these new bitmaps to NumID.Image and just drops the previous one. Every hover cycle therefore leaves two bitmaps waiting for the finalizer, and with each one a GDI handle. The finalizer can lag far behind a user sweeping across the pad.

The simplest fix is to dispose the outgoing image right where the replacement happens. Wrapping the assignment in using (NumID.Image) grabs the current image before the new one is set and disposes it afterwards, once the control no longer refers to it. If NumID.Image is null the first time, using just skips the dispose. Another route is to cache two shared bitmaps and swap between them. That would stop the churn, but it changes ownership, and disposing on replacement would then break the shared ones. I still need to check that nothing else holds a reference to the previous image, for example the designer-assigned initial image. A test should hover repeatedly and assert that the GDI handle count stays stable, and that the image shown is still correct after each transition.